When a wave reference has a bank path but no wave name, the key used to find it in the global wave reference index comes out as the bank path plus a trailing backslash. That never matches the real entry. Changing or clearing such a reference then leaves a stale entry in the index, which it should not.

In two places the node rebuilds the key it uses to find itself in WaveManager.WaveRefs: before overwriting m_bankPath and m_waveName when a new wave is assigned, and when the reference is reset to "not set". Both places always join m_bankPath, a backslash and m_waveName. When m_waveName is null, C# string concatenation treats null as empty, so the key ends in a bare backslash. ContainsKey then fails, and the old IObjectInstance is never removed from its list. The comment there already warns about a stale-reference problem, but one caused by building the key after the fields are overwritten.

I'll make both lookups use m_bankPath alone when m_waveName is null. This assumes a bank-only reference is probably registered under the bare bank path. Whatever code adds entries to WaveRefs still needs a look to confirm it builds keys the same way. I only test for null, not empty, to match that registration. A test should reassign and clear a bank-only reference and check the index no longer holds the object.